The language combo box on the main form stays empty even when language files are present, so users cannot pick a language from it. It should list every language file by display name. Picking one should relabel the launcher in that language and save it as the default language. The Spanish support dialog test should keep checking its title, Exit button and column headers.

Today the language setup in FormMain adds one context-menu entry per language file but only clears comboBoxLanguageList and never refills it. The guard that compares the combo's item count with LanguageHelper.LanguageFiles.Count therefore compares zero with the file count whenever files exist. The selected language is also marked with item.Select() instead of a check mark. I will add each key to the combo box alongside its menu item and set Checked on the saved language. When the guard returns early on a language switch, it should move the check mark and set the combo text to the saved language. I should confirm that the combo's selection handler switches the culture and writes Settings.Default.defaultLanguage.

I also want the customer support form disposed after ShowDialog. The shared helper then reads the dialog's title, Exit button and column texts while the dialog is open and returns them, so the Spanish test compares one array instead of touching the closed dialog. The new test should pin four things: the combo is enabled, its sorted items are English and Espanol, selecting Espanol turns labelCalibration into "Calibración", and the setting is saved.